The boleto advance (antecipação) screen is mostly a shell. "Novo" does nothing, saving does nothing, and there is no way to add boletos to an advance or take them out. Opening an advance from the advances list also fails, because navigation reads the id from a column that list does not have. A user must be able to start a new advance, pick boletos (receivables with a nosso número) not already in it, and remove boletos from it. The user must be able to save it with its number, date, discount and financial group, and reopen it from the list with its items.

Right now the form has the right skeleton but empty bodies. NovaCotacao, Gravar, btNovo_Click, BotaoNovo and BotaoExcluir contain nothing, so every button except navigation and close is inert. botoesNavegacao reads the id from a grid cell named colIDCotacao. That name looks carried over from a quotation screen. The grid this form is opened from is the advances list in ctrRelatTitulosAntecipacao, whose id column is xcolidAntecipacao. I switch the lookup to that name and update the comment so the dependency is explicit. The bounds rule for nRow stays as it is.

For a new advance I drop the current TitulosAntecipacao (at = null) so the next save inserts a new record. I also clear the number, date and financial group, including its Tag, reset the discount to "0,00", and hide the processing date panel. The grid needs an empty table of the right shape. Building one by hand would duplicate the items schema, so I ask obj.RelatAntecipacaoItens(0) for it. Id 0 has no items, so it returns the empty table with the real columns. btNovo_Click just calls this.

Saving validates in order. An empty grid returns quietly. A missing number, an invalid date (Auxiliar.Verificar.isDate) or a missing group Tag each shows a message and moves focus to the offending field. After that I fill at, creating it if needed, and choose Alterar or Incluir by whether idAntecipacao is positive. For items I clear what is stored and rebuild from the grid with ExcluirAntecipacaoItens followed by AntecipacaoIncluirBoletos, passing a comma-joined list of colAntecipacaoIdTitulo values. Rebuilding is simpler than diffing added and removed rows, and rows deleted in the grid then leave the advance. This depends on Incluir filling at.idAntecipacao on insert, which I still need to check in the data layer. Exceptions become a message box, and focus returns to the number field.

To add boletos I considered a separate picker form. A small dialog built in code is enough: a read-only, full-row-select grid plus a button whose DialogResult is OK. It is filled from obj.LocalizarTitulo("R"). Before binding, I delete rows with an empty BoletoNossoNumero and rows whose idTitulo already appears in the items table, so the list offers only boletos not yet in the advance. On OK, each selected row is copied into a new items row, column by column, for the columns both tables share. Closing any other way adds nothing. The dialog's title, "Selecionar boletos", and its single grid and single button matter because the test drives it by finding exactly those.

Removing asks for confirmation first and does nothing on an empty grid. The user may select cells rather than rows, so I map selected cells to their bound DataRows and take distinct rows before deleting. Otherwise two cells in one row would delete the same row twice. Deleted rows should drop out of the grid's view, so the next save omits them.

A test should pin the whole round trip. It creates three receivables with nosso número, opens the form, and fills number, date, discount and group. It selects the three in the picker, answering the dialogs automatically, and saves. It then checks that the advance appears in ctrRelatTitulosAntecipacao, reopens it through navigation with its three items, removes one, saves again, and processes it. Only the two boletos left in it should be settled.